The calculated tax rubrics lose the non-refundable withholdings. Both the non-refundable and the refundable withholdings from the assessment's ordinary-regime refund section end up in rubric 2007, so only the refundable amount survives. Each amount should show in its own rubric, so the totals are reported correctly.

Right now the code sets rubric 2007 twice in a row. It first writes TerugbetaalbaarGewoonStelsel.NietTerugbetaalbareVoorheffingen and then TerugbetaalbaarGewoonStelsel.TerugbetaalbareVoorheffingen. The comment above the second call even says that only the refundable withholdings remain. So the non-refundable value is thrown away every time. This is probably a copy-paste slip, because the other rubric numbers around it (2006, 2010, 2015) each get one value. The fix is to send the refundable withholdings to rubric 2008 and leave 2007 with the non-refundable amount. I also need to reword the comment so it describes what each rubric holds. I could delete one of the two calls, but that would just choose which value to lose.

I should check that 2008 is a rubric SetCalculatedRubriekValue accepts, and that nothing else writes 2008 or reads the refundable amount from 2007. A test should fill both withholding properties with different values. It should then check that 2007 holds the non-refundable amount and 2008 the refundable one.